The hardware controller class is full of noise that hides what it does. Most of the small read and write wrappers declare a local, assign the register call's result to it, and return it on the next line. The Y and Z target-position writers stage the scaled value in a temporary. Start keeps seven background loop tasks in named variables that are never used. This boilerplate makes the methods harder to scan and triggers unused-variable warnings. I want these members tidied so each one states its intent directly, with no change at all in which registers are touched, the values written, or how the loops run.

Today the bypass, material-mode, calibration-mode, top-light, Z position and X limit-position methods all follow the same three-line pattern. They declare an int rt, assign it the result of WriteBool, ReadBool, WriteUint16, ReadUint16 or ReadUInt32, and return rt. The out parameters are passed straight through to the helper, so the local adds nothing. Returning the helper call directly keeps the same return code and the same out-value assignment. I'll leave the comment in SwitchMaterialMode about writing the MaterialMode address as it is, because it still explains a real fix.

WriteYTargetPos and WriteZTargetPos each compute the target into a float temp and then cast temp to uint before calling WriteUInt32. Putting the multiplication inside the cast is equivalent only if the product is still a float. For Z, targetPos * 10 is float times int, which stays float, so nothing changes. For Y, it depends on the declared type of _pulse. If _pulse is a float or an integer type, the product is a float and the result is identical. If it were a double, the old code would not compile, because a double product cannot be assigned to the float temp without an explicit cast. I need to check the declaration of _pulse before inlining. The comment on the Z writer about the factor of 10 stays.

In Start, the seven Task.Run calls are stored in taskA through taskG, and nothing reads those variables afterward. Every loop checks the same token taken from _cancellationTokenSource, and that token is what stops them. Dropping the variables doesn't change how the loops are scheduled or cancelled. The tasks were already effectively fire-and-forget, because no handle was awaited, observed or stored in a field. One alternative would be to keep the tasks in a collection and wait on them in Stop. That would change shutdown behaviour, for example blocking while a loop sleeps, and it goes beyond a cleanup. So I'll discard the results and leave the loop bodies, the pressed flags and the per-alarm tracking untouched.

Other parts of the hardware layer have the same kind of leftover. The connect path stores a bool only to test it. The barcode reader stores the TryDequeue and TryPeek results in ret and never reads them, then reports based on sn. It makes sense to tidy those in the same pass so the warnings go away together. In the barcode case, success is still judged by sn?.Success. Dropping ret only removes an unused value and doesn't change what the method returns.

Edge cases are mostly about exact equivalence. The evaluation order of the out arguments is unchanged because each is still a single call. No exception handling changes, since none of these methods had a try block of their own. The numeric case in WriteYTargetPos carries no real risk, because the old float temp already requires the product to be a float.

Because this should be behaviour-neutral, a test should pin the values sent to the device. With a fake transport, it should check that WriteYTargetPos writes (uint)(targetPos * _pulse) at YTargetPos for a few fractional inputs. It should check that WriteZTargetPos writes 32 for 3.25. It should also check that SwitchMaterialMode hits the MaterialMode address and that the read wrappers return the helper's code and out value unchanged. A start/stop test should confirm the loops still exit once the token is cancelled.